Several validation rule files in the SoftwareSystems domain rules still import namespaces they no longer use, such as the EntityFoundation EntityDescriptors namespace. This clutters the files, produces unused-using warnings and obscures their real dependencies. Unused imports should be cleaned up so each rule declares only what it needs.

This rule file imports torneTec.SystemDesk.DomainModel.EntityFoundation.EntityDescriptors alongside the Core, SWComponentTemplate, Messages and Properties namespaces. Nothing in the rule appears to reference a type from EntityDescriptors any more, probably left over after earlier refactoring. One sibling rule has the same leftover, and another imports EntityFoundation.ModelManager without using it. I'll drop the unused directive here and in those siblings.

Before removing it I need to make sure no type used in the file resolves only through that namespace, including extension methods. Those are easy to miss because the call site does not name the namespace. The other directives, including EntityFoundation.Core, stay as they are. No behaviour changes, so there is nothing new to test. The check is that the project still builds cleanly, with the unused-using warnings gone, and that the existing validation rule tests still pass.